The node and frame creation code in this Grasshopper structure component is hard to follow because several variable names don't say what they hold. The two node-ID counters are just `ID1` and `ID2`. The list of node points is called `nodeLables`. An unused `nodeOutput` list is declared. The connection made for a member's end vertex is named as if it were the start. I'd like the names to describe what each variable does, with the dead declaration dropped, so the ID numbering and the node label/point ordering are easier to check. Behaviour and outputs must stay exactly the same.

The solve method opens the IFC model, merges member end points that lie closer together than 0.001, and gives each resulting point a node ID. If there are no existing nodes, both `ID1` and `ID2` start at 0. Otherwise both start at the highest existing node number. From then on `ID1` goes up by one for each new point, while `ID2` stays fixed. Any ID greater than `ID2` marks a node that has to be created. IDs at or below it are looked up in the dictionaries or, as a fallback, in the file by name. Later `ID1` is reused to hold the highest existing frame number, or 0 if there are no frames. New frame names are then built as that value plus the number of frames already added plus one.

The bug risk is in reading the code, not in running it. `ID1` and `ID2` look interchangeable, yet the comparison `nodesIDs[i] > ID2` depends on `ID2` being the one that never moves. `nodeLables` holds points, not labels. It sits next to `nodeLableList`, which holds the label strings, and the label loop and the point output both depend on those two lists lining up index for index. `nodeOutput` is declared and never used. `cleanPointList` is declared as null and then assigned on the very next line. In `CreateElement`, the branch that matches the end vertex and sets `EdgeEnd` names its connection `connect_start`. That is probably copied from the start-vertex branch, and it makes the two branches look the same.

I'm going to rename rather than restructure. `ID1` becomes `lastID` and `ID2` becomes `maxExistingNodeID`. `nodeLables` becomes `nodePoints`, the end-vertex connection becomes `connect_end`, and I'll remove the unused list and the null initialisation. The existing comment that explains the ID scheme needs the new names, and so does the comment on the by-name fallback. One alternative would be to give frames their own counter instead of reusing the node counter. That would be slightly clearer, but `lastID` describes both uses well enough: in each case it is the value new numbering builds on. Keeping one variable also leaves the frame naming arithmetic exactly as it is. Another option would be to rename the misspelled `nodeLableList` and `frameLableList` as well. I'll leave them for now, because they feed `DA.SetDataList` outputs and I want this pass limited to the confusing local names.

Edge cases come down to preserving behaviour. With zero existing nodes, both new variables start at 0, so the first new node is 1 and every ID is above `maxExistingNodeID`. With existing nodes, both start at `existingNodeIDs.Max()`. Frames still reset `lastID` to 0 or to the highest frame number before naming. This is only safe because the node loop finishes before the frame section overwrites `lastID`, and that order stays the same. The `connect_end` variable is local to its `if` block, so renaming it cannot clash with the start branch.

Nothing outside this file should need to change. The renamed items are locals, and the output indices passed to `DA.SetDataList` stay at 1 through 5 with the same contents. I'll still search the project for any other reference to `nodeLables`, just in case.

A test should check that outputs are identical before and after. It should run a set of lines against a model with no nodes and against one that already has numbered nodes and frames. It should then check the node labels, the matching points in the same order, and the frame names (highest existing frame number plus the running count plus one). It should also confirm that only IDs above the previous maximum create new `IfcStructuralPointConnection` entities, and that each element gets one structural-member connection for each matched end.